Converting an estimate or an opportunity into a sales order fails badly when the given ID does not match a record. The code reads the record and uses it (for example its LobId and OrgId) before checking whether it was found. A bad ID therefore ends in a raw null-reference failure instead of a clear message. It also means a missing estimate is reported after, or mixed up with, the sales-order app check. Callers should get a plain "Invalid estimate Id" or "Invalid Opportunity Id" error as soon as the record is found to be missing, before anything else is done with it.

In the estimate path, the code awaits estimateManager.GetById and assigns estimateResponse.Data to estimate. It then builds organization requests using estimate.OrgId and reads estimate.LobId. According to the existing comment, the null check on estimate only happens later, at a second await. When Data is null, the first dereference throws a NullReferenceException and the intended message never reaches the caller. The opportunity path has the same flaw: opportunityResponse.Data is used through opportunity.LobId before its null check further down.

The fix is to check for null right after reading Data and throw an ApplicationException with "Invalid estimate Id" or "Invalid Opportunity Id". I could instead move the later checks up or use null-conditional access. That would only delay the failure, or carry nulls into filters built from estimate.OrgId, which is worse. An early guard keeps every later use valid. The later null checks probably become redundant but harmless. I'll leave them for now, though it's worth a look whether they should be removed, and whether their messages match the new ones.

This changes the order in which errors are reported. Before, the comment said the sales-order app check came first. Now a missing estimate is reported before a missing app, since appTask is awaited after the organization request is built. I need to update that comment to say the app check comes after the estimate check and still comes before the branches, customer and lob checks. The opportunity path should probably be looked at the same way, to see whether its app check comment needs a similar fix.

Tests should cover both paths. A GetById returning null Data should produce an ApplicationException with the exact message, not a NullReferenceException. A test should also pin the new precedence: a missing estimate together with an uninstalled app (InstalledAppId of 0) should report the estimate error. A valid record should still go on to the organization lookup.